Mobs are not hidden correctly by rock between them and the player. A mob's visibility rays to the player's eye should be cast using where the mob actually is relative to the player, but today they are cast before that is known for the current update. A minecart buried in rock below the player should be hidden, and one in open air above should be seen.

In MobEntity.UpdatePlayerDistanceInfo, mDistanceToPlayer is reset to 999f first. UpdateRayCastVis is then called under DoThreadedRaycastVis right at the start of the player-spawned block. That happens before the frustum check and before mVectorToPlayer, mDistanceToPlayer and mDotWithPlayerForwards are computed. So any rays queued there probably see the 999f placeholder or a stale vector rather than this update's values. That would explain why occlusion by terrain does not behave. The fix is to move the DoThreadedRaycastVis block to the end of the block, after those three values are set. That way the distance is measured before the rays are cast.

The out-of-frustum branch now runs before the rays are started. It drops pending rays and treats the mob as visible. I still need to check whether that branch leaves the method early. If it does, mobs outside the frustum no longer start rays at all, which probably fits the branch treating them as visible anyway.

For the test, in the creative world I place two Basic minecarts at the player's X and Z, one 20 below and one 20 above. I wait until each one's segment has finished initial generation. I then call UpdatePlayerDistanceInfo repeatedly until the buried cart's mbRaycastVisible goes false, and check that its mDistanceToPlayer is exactly 20. For the cart above, I start with mbRaycastVisible set to false and expect it to become true. This test assumes there is rock under the spawn point.